Every toast the app shows leaves its icon in the system tray, so the icons pile up for as long as the app runs. Each toast's icon should go away once its balloon closes or is clicked. Images loaded from stored bytes should also stay usable, for drawing or saving, for as long as the program keeps them.

Today each toast helper creates a new NotifyIcon, makes it visible, shows the balloon for the requested 2000 ms and never releases it. The helpers include the one here with the error title and a couple of MostrarToast copies in the forms. So the icon outlives its balloon. I want a shared helper that the code creating each icon registers with. It would release the icon on BalloonTipClosed or BalloonTipClicked. Disposing the icon inside those handlers would re-enter the balloon that is still closing, and under Mono that throws. So the handlers only start a WinForms Timer with a 1 ms interval, and its Tick disposes both the timer and the icon. If both events fire before the tick, starting the timer twice does no harm. The case where one event arrives after the tick has already run is worth a check. Every call site needs the helper, including the forms' own MostrarToast methods.

A test should show a toast, close its balloon, pump messages, and then confirm the icon with that text is gone. It can look through Mono's handle table for that.

For the image conversion, the stream is currently disposed by a using block as soon as Image.FromStream returns. GDI+ reads from that stream for as long as the image lives, so later drawing or saving can fail. I will leave the MemoryStream open and tied to the image. It holds no unmanaged resources, so the garbage collector can reclaim it. A test should convert valid bytes and then save or draw the result after the method has returned.